The coin item ID 10001 is hardcoded in SignInItem's reward display and in several other screens. The sign-in reward should name the coin item through the project's shared item ID definitions, so it cannot drift from how other code identifies coins.

Right now SignInItem reads the coin reward from rewardDict with a bare 10001 in two places: once in the branch that sets up the not-yet-claimed day, and once in the claimed branch that shows the check image. Either way, a missing key leaves coin at 0 and SetCoin shows that. The number carries no meaning on its own. The same literal also appears in the upgrade, game-over and reward code, so a typo or an ID change would quietly break one screen.

I'll look the key up through ItemID.Coin from ValmeVia.Framework.EnumSet instead. That needs the using directive, plus an int cast because rewardDict is keyed by int. The other screens store uint itemIDs and will cast to uint. Behaviour should stay the same only if ItemID.Coin equals 10001, so that value needs checking. A test should confirm that a reward dictionary holding 10001 still shows its coin count, and that one without it shows 0.